Client code can only delete a report table when it gives a specific report number. We also need to remove every report under a given tax category (PZZLDM) and report name (MODENAME), whatever its number, so that stale or regenerated reports can be cleared in one step from the client.

The client helper class wraps the service calls, each opening a MibetoServiceClient through Common.GenerateMibetoServiceClient inside a using block. The service's TableControlDeleteTable takes the user entity, the tax-category code, the report name and a fourth argument. I read that fourth argument as the report number, and I expect the service to treat a null there as "don't filter on number". That needs a quick check on the server side before I rely on it, because if null means "match rows where the number is null", this would delete nothing, or the wrong rows.

I'm adding a small overload that takes only userEntity, strPZZLDM and MODENAME and passes null for the number. I'm not asking callers to pass null themselves, because a named overload with a summary makes the intent explicit. A test should confirm that every report matching the category and name is gone, and that reports with the same name under another category remain.